The XML doc comment that documents the full sendATCommand overload, including the data-filter parameter, is attached to the shorter five-argument convenience overload instead. IntelliSense and generated docs therefore describe the wrong method. Each overload should show documentation that matches its own signature.

Right now the summary block listing _command, the timeout, _accessLeven and _dataFilter sits directly above the five-argument sendATCommand. That overload only forwards to the six-argument version with a null filter. The six-argument version, which actually takes _dataFilter, directly follows the convenience overload and has no comment of its own. So the comment documents a parameter the method it is attached to does not have, and the real implementation shows nothing in tooltips. The compiler may also warn about a param tag that does not match.

The smallest fix is to move the convenience overload above the comment block, leaving the comment immediately before the six-argument method it describes. I'm not rewriting the comment text. Its typos, like "commuication" and the _accessLeven name that does not match _accessLevel, are left as they are, and the short overload stays undocumented for now. Behavior does not change because the bodies and signatures stay identical. Nothing needs a runtime test, but a doc build should show the summary on the six-argument overload. Separately, some comment indentation elsewhere gets tidied.